Several small helpers in the VPU code store a computed value in a local variable and then return that variable on the very next line, with nothing in between. This adds noise and trips the "unnecessary local before return" style warning. The helpers should return their expressions directly, and the surrounding comments should be kept. Every helper must return exactly what it returns today, including the empty-string results that mean "no symbol table" and "not part of port communication".

In this file, four private helpers use the same pattern: they build a value into a local and return it right away. The RTT step-size conversion puts SimulationTime.TotalNanoseconds into result inside a try whose catch handles ArgumentOutOfRangeException. The custom load directory helper builds a distinct list of DirectoryName values from CustomDownloadFiles. The port communication helper picks either the master's SessionId string or string.Empty, depending on ContainsVpu. GetSymbolTableFilePath picks FullName or "" based on HasValue. No local is used a second time, so each one can be removed by returning its right-hand side directly. I am keeping the containsVpu and symbolTableFileReference locals, because the conditionals read them. The explanatory comments stay next to the return.

The only semantic point to watch is the try block. Returning the expression directly inside the try still evaluates TotalNanoseconds within the protected region, so the catch behaves as before. Evaluation order, the null-forgiving Value!, the List materialization via ToList and the Distinct ordering all stay identical. The same cleanup goes to the related files: a discarded using variable, a redundant nested block, an unnecessary cast on IsDaqManagerEnabled that probably still needs a quick check of that setting's type, and inlined boolean locals. Existing tests should keep passing unchanged. A focused test would still show that an empty string comes back when there is no symbol table and when the VPU takes no part in port communication.